UI tests for the RSS news app leak state into one another. Dialogs left open by an earlier test, and whatever the earlier test put in the feed settings arrays, are still there when the next test starts. Each test currently has to clear the items itself, and a forgotten call gives order-dependent failures. The message-box auto-answer helper can also fire on a dialog that is not yet shown. Every test should start from a clean, known state.

Right now the test runner helper in Ui only puts FormMain.fm back to Normal and forces its Handle to exist before calling the body. Many tests start by calling Ui.ResetItems() themselves, and some probably don't. Nothing closes forms from the app's assembly that a failed or aborted test left open, such as list or settings dialogs. Those leftovers can catch input or timers meant for the next test. I'll do the cleanup centrally in Run, before the body runs. First I dispose every open form whose type comes from FormMain's assembly, except FormMain.fm itself, because the tests depend on that window. Then I call ResetItems, the same way FormMain_Load starts with empty arrays. Filtering by assembly leaves the framework's own forms alone. I take a snapshot with ToArray so that disposing doesn't change the collection while I loop over it. After that, the per-test ResetItems calls in the other test files are redundant and come out.

In Answer, the timer sets DialogResult on any MessageBoxForm. A form that exists but is not yet visible could get answered too early. I'll add a Visible check and make the doc comment say the helper answers once the box is shown. A good test would leave a dialog open in one test and check that the next test starts with no such form and empty rssItems.